The file download helper only understands Range requests of the form "bytes=start-". A client that asks for a closed range such as "bytes=0-3" still gets everything from the start offset to the end of the file. A suffix request such as "bytes=-16", meant to fetch the last 16 bytes, is not read as a suffix at all. Clients that resume, seek or fetch file tails get the wrong bytes and wrong headers. The download should honour all three range forms, reporting a correct Content-Length and Content-Range and sending exactly the requested bytes.

Right now, when a Range header is present, the code splits it on '=' and '-' and treats Range[1] as the start offset. Nothing reads Range[2]. Content-Length is always FileLength - StartPos, and Content-Range always ends at FileLength - 1. The read loop pulls MaxCount bytes per pass until MaxLoop passes are done. So "bytes=0-3" streams the whole file. For "bytes=-16", Range[1] is an empty string, and Convert.ToInt64 on it probably throws instead of serving the tail. There is also a subtle problem: Content-Range is only added when StartPos != 0. A 206 for a range starting at 0 therefore goes out without a Content-Range header.

I'll add an EndPos that defaults to FileLength - 1. If Range[1] is empty, it's a suffix request: StartPos becomes FileLength minus the suffix length, clamped at 0. If both parts are present, EndPos is the given end, clamped to FileLength - 1. Content-Length becomes EndPos + 1 - StartPos. Content-Range is keyed off StatusCode == 206 rather than StartPos, so "bytes 0-3/128" gets reported. I'll keep the existing chunked loop and throttling and just bound it by EndPos. MaxLoop uses the range length, and each ReadBytes asks for the smaller of MaxCount and the bytes left before EndPos + 1, based on BaseStream.Position. When the range length is an exact multiple of MaxCount, this count becomes zero on the final pass, which is harmless. Rewriting this as a single copy would lose the per-chunk IsClientConnected check and the sleep.

Tests should pin down three cases. A closed range "0-3" should return exactly "0000" with "bytes 0-3/128". A suffix "bytes=-16" should return "bytes 112-127/128" with the last 16 bytes as the body. The existing open-ended case should keep passing. Mono's AddRange turns a negative range into "bytes=0-16", so the suffix test has to send the raw request over a socket. The test helper also needs to accept a "start-end" range string.